In the variables view, Ctrl+X, Ctrl+C and Ctrl+V do nothing. The host only acts on Delete, so cutting, copying or pasting variables works only from the context menu. Keyboard users expect the usual shortcuts here. They should work on the selected variables, and the UI tests should exercise them through real key presses, not only through menu commands.

The host's COMKeyDown handler compares keyValue with Keys.Delete and checks for state 0. Nothing else is handled, so Ctrl+C reaches the view and is dropped. I plan to mask keyValue with Keys.KeyCode, because under Mono KeyValue also carries the modifier bits. I then treat X, C and V with state 2 as cut, copy and paste, each guarded by its CanCut, CanCopy or CanPaste check, the same way Delete is guarded by CanDelete. With the mask in place, a plain Delete still matches.

The test has to press real keys, not invoke a command directly, or it does not prove the host's path works. The test file already fakes clicks through XTest. I'm adding a keyboard counterpart next to it: it moves the pointer to the middle of the control, presses the X keysyms in order, releases them in reverse, and then flushes. It is internal so the variables test can use it too. That test selects Locals.x by clicking, sends Control_L and c, and waits until CanPaste is true. It then pastes from the menu and checks that Locals.x_2 appears, which shows the copy really happened.